In the EDB finder's file result grid, ticking a file to copy stops working once the user sorts the grid by a column. The tick stays with the visible row, but the remembered copy path stays tied to a row position. After a sort, clicking a ticked file can untick the wrong entry or leave a stale path queued for copying. A file's tick and its copy path need to stay together after any sort.

Right now dataGridView_FileResult_CellClick uses the integer row index intCurrRow as the key in m_HshTblFilesToCopy. It checks Contains(intCurrRow), then either removes that key or adds it with a UNC path built from cell 1 (machine) and cell 3 (FilePath). The field's doc comment says row indexes stay valid because the rows and the table are cleared together on a new search. That is true until the user sorts. Sorting moves rows to new indexes, but the hashtable keys do not change. A click on the same file at its new position then looks up the wrong key.

The simplest fix is to key the table on the DataGridViewRow object. A row object keeps its identity when the grid sorts, so the entry follows its file. I'm not rebuilding the table after each sort or deriving the key from the path text. Either would add sorting hooks or risk collisions, and the row reference is already at hand. The values stay as UNC path strings. The copy worker probably reads only the values, but I still need to check that nothing else in the form reads the keys as integers. The doc comment on m_HshTblFilesToCopy has to be rewritten, and the inline comment that calls the path a "key" should say "path".

The existing test builds one row and checks objToCopy[0]. That no longer fits, because the keys are rows. The updated test adds two rows, b.edb first and a.edb second, and ticks b.edb. It asserts on the table's values. Then it sorts by the file-name column ascending, which moves b.edb to index 1. It clicks index 1 and checks that the row is unticked and the table is empty.